The shared session and the decline-note display mode no longer live under the Syveza.BFOnline namespace; they now sit directly under Syveza. The decline-note form still points at the old locations, so it breaks the build. It needs to use the new ones so the project compiles again.

frmDeclineNote refers to Syveza.BFOnline.SharedSession.Session in two places: the window title translation in Initialize, and the F1 help call in the key handler. Its Initialize signature also types Mode as Syveza.BFOnline.Controls.DeclineNoteDisplayMode. Both types moved up to the Syveza namespace, so these fully qualified names no longer resolve. I rewrite them to Syveza.SharedSession.Session and Syveza.DeclineNoteDisplayMode. Behaviour is unchanged. The form still passes DocumentId and Mode to ctlDeclineNote, takes its title from "DECLINE_NOTE", and shows help for Me.Name on F1.

A project-level Imports could have hidden this, but the sibling forms are all being fixed by editing their qualified references, so I follow the same pattern. frmCreateExcelReport still uses Syveza.BFOnline.Library.DTO, so the BFOnline namespace as a whole is not going away. Only these members moved. Callers that pass a DeclineNoteDisplayMode, and ctlDeclineNote.Initialize itself, probably need the same rename, and I still need to check them. No test is needed beyond a clean build and a quick check that the title and F1 help still work.